A test in GetInfoSvrTests still carries a name and comment that tell how its message contracts were once fixed, not what it checks. It should state what it asserts: that message-contract calls send every parameter inside their operation's wrapper element. That way the test still reads correctly later.

The test is named WrittenAndMendedMessageContractsCarryTheirOperationsMembers, and its leading comment says ShrUpdatePhone's request and response stood nowhere and ShrEmpAdd's request lacked optflag. That describes a past repair, not the behaviour under test. The body sets the server's response body to a ShrUpdatePhoneResponse, calls client.ShrUpdatePhone with the header and its seven arguments, and asserts the result is "ok". It then asserts that the captured request holds exactly one ShrUpdatePhone element in the tempuri.org namespace. Further assertions follow, probably on the parameters inside that wrapper and on ShrEmpAdd's optflag.

I'll rename the method to MessageContractCallsSendEveryParameterInTheirOperationsWrapper and drop the history comment. I'm leaving the body unchanged, so the test still pins down the same behaviour: a single correctly namespaced wrapper that carries every parameter. Since xUnit discovers [Fact] methods by attribute, nothing else should depend on the old name. A quick search is still worth doing to confirm that.